The battle code does not compile. Some chained timer and counter resets assign values of different widths. A few members that battle code relies on are not declared, including the text for the three choices offered after a lost battle: revive, retry, give up. Battle must build, and start with these timers and counters set as before.

At battle start, a combo or fusion action sets btlaniTime and moji_time to KEY_DIR_16 in one chained assignment. The cast is applied to the constant. moji_time is probably wider than short, so its assigned value, which becomes the result of the inner assignment, cannot be stored into the short btlaniTime without a cast. The reset of mov_chk_cnt and efe_chk_cnt to 0 fails the same way, presumably because efe_chk_cnt is wider than the sbyte mov_chk_cnt. I keep the chained form and move the cast outside the inner assignment: (short)(app.moji_time = KEY_DIR_16), and (sbyte)(app.efe_chk_cnt = 0). Both variables still get the same value, and the values fit, so nothing truncates.

The speech case elsewhere has the same btlaniTime/moji_time chain and needs the same fix. This file also needs del_motion_name and retry_str, the three after-defeat choices indexed by selAsk. Other tables that were only declared need plain initial contents so battle start does not hit nulls. A test should build the project and check that both timers read KEY_DIR_16 after a combo start.